Several Exchange VSS failures go unnoticed. RestoreExchangeBackup reports success even when the helper rejects the restore documents. The helper wrapper's VssExchangeRestore never returns the restored volume. CreateVssVolume can hide a missing-volume error once a later good volume is added. VSSClient.GetInstance may not return one shared instance. Callers need accurate failures, the restored volume, and a single client.

Right now RestoreExchangeBackup calls helper.VssExchangeRestore, ignores what it returns, and always reports true. So a caller that passes garbage XML sees success, and the test for that only checks that index is -1. In the helper wrapper, VssExchangeRestore passes volume by value into the native call, so whatever volume the helper writes back is lost and the caller always gets string.Empty. I plan to keep the uint result and return result == 0, and to pass volume by ref so it flows back out. I prefer that to a wider refactor because the signatures callers depend on stay the same.

In the same area, the CreateVssVolume catch releases the copy but swallows the exception. It should rethrow. The AddVolume loop should break on any nonzero result, not only on IsHereErrors. GetInstance should not null out a live client just because one already exists. For tests, I want to pin these down: RestoreExchangeBackup returns false on bad documents. After a good backup and restore, VssXpWrapper's VssExchangeRestore gives back "/" as the volume. CreateVssVolume still throws VSS_E_OBJECT_NOT_FOUND when a valid "/" follows a missing volume. GetInstance returns the same object when called twice.